The sub-item collection in the custom grid breaks in several ways. Adding a CheckBox, ComboBox, TextBox, DateTimePicker, LinkLabel, Button or NumericUpDown sub-item with an empty argument list throws IndexOutOfRangeException instead of making a default cell. Growing the storage for Add and Insert is sized from the item count instead of the real capacity. Inserting at a position past the grid's columns fails. Removing a cell leaves the indexes of later cells stale. One border path draws a left border with the right border's pen and brush. All of these should behave correctly.

The conversion that builds a GridSubItem from a control kind and a params array only checks that args is not null before reading args[0]. A caller passing no extra arguments gets an empty array, not null, so every branch that tests args[0] throws. The GridSubItem constructor has the same pattern for Button and NumericUpDown, and the control-kind Add passes args straight into it. I will add an args.Length > 0 guard next to each null check in the conversion and in that constructor, so that an empty args behaves like null. CheckBox, DateTimePicker and Button still produce their default cell. ComboBox, TextBox and LinkLabel simply don't convert. I'll also fix the constructor's doc comment, which claims a non-null args must hold an element.

EnsureSubItemSpace decides whether to grow by comparing SubItemCount + size with owner.SubItems.SubItem_Count, and it doubles from that same value. That looks like a count, not the backing array's length, so the check fires when there is actually room, and it sizes the new array from the wrong base. I'll compare against owner.subItems.Length and double from it. If the array is empty, doubling gives zero, and the loop that keeps doubling until the gap fits would never end. For that reason the starting value becomes Math.Max(length * 2, size). The documented example still works: with count and length 4 and size 3, you get 8 slots and 4 free. The other option is to start from SubItemCount + size exactly. That would drop the amortised doubling the rest of the method is built around, so I won't do it.

The gap-opening loop for Insert writes through the owner.SubItems indexer while reading the raw owner.subItems array. The write targets i + size, which is past the current count, so the indexer probably rejects it or does more than a plain store. I'll write to owner.subItems directly so both sides of the move touch the raw array.

Insert copies ColumnDataType and TextAlignment from internalGrid.Columns[index] with no bounds check, while Add only applies column settings when a matching column exists. Inserting beyond the defined columns therefore throws. I'll wrap the two assignments in index < Columns.Count, matching Add. The sub-item still goes in; it just keeps its own type and alignment.

In the removal shift each later item moves down one slot in owner.SubItems, but its _nIndex keeps the old value. Anything that later uses _nIndex to find its column or slot would be off by one. I'll set item._nIndex = i - 1 when the item moves. The calc-group remove and re-add around the move stays as it is. Separately, in the border resolution there is a branch that is meant to take the left side's settings but reads BorderSettings.RightInfo for both pen and brush. I'll switch it to LeftInfo. I still need to check whether other branches of that method have the same copy mistake.

Tests should cover these cases. Adding each control kind with an explicit empty array must not throw, and CheckBox, DateTimePicker, Button and NumericUpDown should give default cells. Repeated Add and Insert starting from an empty collection and from a full one must not hang, and must keep every item in order. Inserting at an index equal to or above the column count must succeed. After a removal, every remaining item's _nIndex must equal its slot. Finally, a cell with different left and right border settings must draw its left edge with the left pen and brush.